When the quiz is initialized more than once on the same instance, for example when it is reopened or restarted, each initialization wires up another step handler. Every answer then logs analytics several times and updates and saves progression repeatedly. The error counts also pile up across initializations instead of starting fresh. A re-initialized quiz should behave exactly like the first run: one analytics event per step and clean error counts.

Today Initialize copies the progression errors, appends defaultErrorCounts to currentQuizErrors, calls progressionController.ComputeStep(), and then subscribes an anonymous lambda to progressionController.onStep. That lambda logs the answer event, calls SetProgression, and can turn trackInfo off. Nothing ever unsubscribes the lambda, and each call makes a fresh instance of it. So a second Initialize on the same object stacks a second handler, and analytics and saves double. currentQuizErrors is never cleared either, so the default counts get appended again.

Unsubscribing isn't practical without keeping a reference to the lambda. I could store the delegate and do -= before +=. A simpler option is a bool field that records the handler has been attached, so the subscription happens only once. The lambda reads instance state at run time rather than captured locals, so one handler stays correct across re-initializations. This assumes progressionController is the same object each time; if it can be swapped, the guard would skip the new controller, and that needs a look. With the guard, only the first Initialize runs ComputeStep before any handler exists. On later calls the existing handler is already attached when ComputeStep runs, so the comment must say that. Whether that initial step then logs and saves, and whether that is wanted, probably still needs a look. I'll also clear currentQuizErrors before adding the defaults. A test should call Initialize twice and check that one step produces exactly one analytics log, and that currentQuizErrors holds exactly defaultErrorCounts.